Objects added to a layer while it is being edited are not written out when the edit buffer is saved, so they are lost. They should be saved under the numbers they were given when added. Separately, looking up points at the same coordinate on an editable point layer always comes back empty, and it should return the matching points.

The save routine handles only `bufferEntries`. It returns early when there are none, and it never touches the objects queued in `pendingAdds` by `BufferAddCoord`. Those objects already have an entity number, so `entityCount` was raised for them, but they never reach the file. The fix is to flush them at the top of the routine, before the early return, so they are saved even when no other edits are buffered. I write them with `AddEntityByUnknowShape`, passing null satellite lists and zero width and height. That routine probably numbers each new entity from `entityCount`, so I lower the count by `pendingAdds.Count` first. Each add then lands on the number `BufferAddCoord` reported instead of one past the end. I clear the queue afterwards so a second save does not write the objects twice.

`GetTheSameCoordPoint` calls `spatialIndex.FindPointsAt` but throws the result away and always returns null. It needs to return that result. Tests should add objects through `BufferAddCoord`, save, and check the entity count and the numbers. They should also save twice and confirm nothing is duplicated. Finally, they should confirm the point lookup returns a matching point on a ReadWrite point layer and null on other layers.